The native kernel cannot tell which boards (devices) the motion controller is made of. This component should hand the native side a list describing each board in the owning runtime, using the board's description or, if there is none, its name. The list must be released cleanly when the component is torn down, so that no native memory or string buffers leak.

This component only has an empty Configure and a Process entry point. Nothing here collects the devices under Owner.Owner.Components, and nothing passes them to native code. I plan an InitControllerInfos method. It sets Instance, allocates a ControllerItem with Module1.@new, and walks the components. For each one that is an AbstractDevice, it stores a Marshal.StringToHGlobalUni copy of BoardDescription ?? Name in the next pointer slot. That write treats the start of the struct as a char* array, so the ControllerItem layout probably needs checking against the native definition. I cap the list at 8 entries so it stays within the fixed slot count. Since @new may not zero memory, I also need to confirm m_nItemCount starts at zero.

For teardown I follow the same pattern as the sibling components. ReleaseManaged clears Instance and then calls ReleaseUnmanaged. ReleaseUnmanaged frees each HGlobal string, deletes the struct and nulls the pointer, so a second call does nothing. The call sites for these methods in the initialize and dispose paths still need a look. A test should check the entry count and cap, the fallback to Name, and that releasing twice is harmless.